Several operations of the back end have no test coverage, and one test comment does not match what it covers. Nothing checks that Get_PP_ID_Details returns the price provider ID. Nothing checks the cancel branch of Update_Customer_Deal_CPTY_Update, which runs when DealCancelYN is Y. Nothing checks that TSOXRepairCustomerDeal answers false when the order has no customer deals. The comment above the table look-up theory also names operations the theory does not exercise. These paths carry trade and cancellation logic, so a regression there would go unnoticed. They need coverage, and the comment should be accurate.

The test class drives operations through Call with an XML body. It seeds tables or procedure results with _b.Rows and reads the generated statements from _b.SqlOutput. One theory covers look-ups that read a single table. The comment above it names Get_POID_GrdFill_Details_Assigned, Get_ddlSubInvestmentCodeDetails, Get_Note_Issuer_Date_Offset and Get_CombinedDeals beside the ones that really have InlineData rows. As far as I can tell, those four have no rows there, so the comment claims coverage that does not exist. I'll trim the comment to Get_SchemeCodes, Get_CounterPartyDetails, Get_IssuerDetails, Get_UDFMETADATADetails, Chk_DB_HedgePrice and Chk_DB_LockProduct. I should confirm that list against the rows before I commit it.

There is already a fact for the single-value look-ups. It seeds NOTE_ORDER_RM, LockStatus and tsox_order_mapping, then checks Get_BSDirection, Get_POID, CheckOrderLock, GetOrderAssignedToUser and getCustomerOrderID. Get_PP_ID_Details fits that pattern. It takes no arguments and answers one value, which is probably the ID of the SGX provider. So I'll seed Price_provider with PP_ID 7 and PP_Code SGX, and assert that the result element carries 7. Folding it into that fact is lighter than a separate test, and it shares the same shape of assertion. I'll check the service to be sure the lookup keys on SGX and not some other code.

The existing Update_Customer_Deal_CPTY_Update test covers only the normal branch. It expects usp_TSOX_Insert_Bond_Order_Allocation_Details and USP_TSOX_Get_Customer_Deal_Details_New. With DealCancelYN set to Y, the operation should instead call the _ForCancel variants. In those calls the counterparty deal ID, strCPTYDealID, becomes @DEAL_ID_Final. The ladder comes from strLadder and the login from strUserID. The customer-deal query gains @CPTYNote_Deal_ID. This branch has several asserts of different kinds, including two flags in the body, so it belongs in its own fact rather than a theory row.

The interesting edge here is an empty customer deal set. If nothing is seeded, allocation should still report blnAllocationSuccessfull true. With no deal to act on, blnDealCreationSuccessfull should be false, and usp_Bond_Cancel_trade must never run. That last point is what I most want pinned: cancelling a trade when no customer deal was found would be wrong. So I'll assert DoesNotContain on that procedure name as well as the exact text of the two _ForCancel calls.

TSOXRepairCustomerDeal has a matching guard. When USP_TSOX_Get_Customer_Deal_Details_New returns no rows for the order, the operation should answer false. I'll send the full set of arguments the operation reads: order number, amount, accrued interest, login, counterparty, settlement and trade dates, execution time, the floating flag and M_D. I'll seed nothing, assert a false result, and assert that the query ran with @Mo_ID=M1, @FXRate_M_D=M and @TradeDAte=05-Mar-2026. Checking the statement proves the false comes from an empty result, not from failing before the query.

No production code needs to change for this. A sibling test class that covers the JSON-bodied operations is being brought up at the same time. It gets new theory rows for get_SuitabilityStatus, Get_LockProduct_Details and Get_FilledAmt_LeavesQty, and its comments are updated to match. Keeping each comment in step with its InlineData rows is the discipline to hold to in both places.